The activity that builds the workflow actions menu uses the placeholder names subMenu1Item and subMenu1 for the actions menu item and its submenu. The same names appear in two places where the menu is inflated and filled from the transaction's ActionBarList. They say nothing about what the objects hold, which makes the menu code harder to read and maintain. The wanted outcome is descriptive names, with menu behaviour left exactly as it is.

At present, both the initial menu creation and the later re-inflation do the same steps. They inflate formworkflowmenu, find the item with id mnu_actions, and, when ViewModel_WFTransaction.Transaction is not null, take that item's SubMenu. They clear it and add one entry per ActionBarList element, using action.Key as the item id and action.Value as the title. The variables in both spots are subMenu1Item and subMenu1, generic names that hide the fact that this is the actions item and its submenu. I rename them to actionsItem and actionsMenu in both blocks so they stay consistent. The same kind of tidy-up is going on nearby: in the adapter, redundant parentheses around the convertView null check are dropped, and in the fragment, the layout params are renamed to labelParams and valueParams.

I thought about pulling the two duplicated blocks into one shared helper, but that changes structure rather than just names, so I keep this to a pure rename. The local names are scoped to each block, so nothing outside them has to change. The null check on Transaction, the Clear before filling, and the Add arguments all stay the same. As a result, behaviour should not change at all. A quick check is enough: the menu still shows each ActionBarList action once with its Key as id, and nothing is added when Transaction is null.